Opening a support ticket from the merchant app needs to keep the ticket's comments and details. Today, saving a merchant request stores only its type, date, merchant, terminal, severity, creator and handled flag. The text the merchant writes is lost. Saving a message on a ticket also gives nothing back, so the caller cannot tell the app which message was created. Both should be persisted and the new message identified.

Right now SaveMerchantRequest inserts seven columns into "MerchantRequest" and returns the new "Id" through DataAccess.Scalar. It never writes "Comments" or "Details", even though the ticket flow now carries that text. I'll add both columns and their @Comments and @Details parameters to the same insert, keeping the returning "Id". This probably assumes MerchantRequest already has Comments and Details properties and that the table has those columns. Both need a look, and maybe a schema script. Null text should just insert nulls.

SaveMerchantRequestMessage uses DataAccess.Execute and returns void. The new SaveTicketMessage operation and the open-ticket response both want a MerchantRequestMessageId, so I'll make it return long. It will go through Scalar with returning "Id", the same pattern the request insert and the push-order helper use. A second query for the latest id would be racy. Any other callers of the void version still compile, since they can ignore the result, but I should check them. Tests should cover two things. First, an opened ticket's Comments and Details read back from the row. Second, the returned message id matches the inserted "MerchantRequestMessage" row and differs between two messages on the same ticket.